The IfcSurfaceFeatureTypeEnum Ifc4 wrapper does not declare the field that holds its current constant, even though its clone and related members are written around one. Its nested enum type likewise has no storage for its five constants (mark, tag, treatment, user-defined, not-defined) or for the list of all of them. The type should compile and behave like the other IFC enum wrappers. It should also stop carrying interface metadata that repeats what the declaration already says.

Right now Ifc4 extends ENUM and documents that a clone "holds the same singleton constant" and that an unset value carries over as null, but the class has nowhere to keep that constant. I'll add a protected `value` of type IfcSurfaceFeatureTypeEnum_internal. I'm making it protected rather than private so that subclasses and the ENUM-based plumbing can probably reach it the way the other enum wrappers do. The nested IfcSurfaceFeatureTypeEnum_internal, derived from java.lang.Enum, also needs private static readonly fields for mark, tag, treatment, userDefined and notDefined, plus an allValues array. I still need to check where these get assigned, most likely a static initializer, and how valueOf and the values accessor read them. The purpose of the jnt() method is unclear and I'm leaving it alone. On the outer interface I'm dropping the Implements and SourceFile attributes, because the declaration already lists CloneableObject and RootInterface as base interfaces. The solar device, sub-contract resource and slab enum types are getting the same treatment.

Tests should check that clone returns a distinct wrapper that points to the same constant. They should check that setting a value on the copy later leaves the original alone, and that a null value clones to null. Each of the five names should round-trip through valueOf. The all-values list should contain exactly the five constants, and changing a returned array must not affect the stored one.